The branch (stype) entry form has three problems. When opened with Ifdelete set to 1, the OK button still ends up enabled, because page initialization re-enables it based only on the page type, so a deleted branch can be edited and saved. Opening the form with an unknown sid and no TypeId crashes instead of showing an empty entry. The inside-branch view queries by SID but never supplies that value, so it cannot load the branch. Deleted branches should be read-only, unknown sids should not throw, and inside-branch entries should load.

Right now GetSTypeEntry turns isokenabled off when pageParams.Ifdelete is 1. Its own comment says Initialize then sets isokenabled again, and there it depends only on whether pageParams.Type is StypeState.View, so the Ifdelete setting gets overwritten. I'll add the Ifdelete check to Initialize's condition so both places agree. Leaving only GetSTypeEntry to decide would depend on call order, and the comment already says Initialize runs later. I'll keep the check in GetSTypeEntry as well, since that method may be called on its own.

When TypeId is empty and sid is present, the code indexes the result of GetStypeid(pageParams.sid) with "typeid" right away. The comment says GetStypeid returns null for an unknown sid, so that indexing throws. I'll hold the row in a local, check it for null, and only then assign TypeId. For an unknown sid, TypeId stays empty and the query later filters with an empty @StypeID. That probably returns no row instead of an exception, but I still need to check how the code after SelectFirstRow handles a null entity. The negative-Id branch returns defaults before any read, so it is unaffected.

For the query, the InsideStype SQL filters on @SID, while the parameter list only has @Eid and @StypeID. I'll add @SID bound to pageParams.Id. Id appears to be the branch key, given the "id" default of -1 and "a.sid as id" in the select. Adding it to the shared parameter set is simpler than branching on the parameter list, and the other query should ignore an extra parameter, though that depends on the data layer and needs a look. Tests should cover: Ifdelete 1 with a non-View type leaves isokenabled false after Initialize; an unknown sid with empty TypeId does not throw; and an InsideStype request with a real Id returns that branch's row.